The colour-settings list box leaks GDI objects. Every time an item is painted, both the colour rows and the header rows create new brushes and pens and never free them. Scrolling, resizing or switching skins keeps painting, so the process's GDI handle count climbs steadily until painting can fail. Separately, when a header row takes its style from the skin, painting it changes the whole control's Font instead of only the font used for that header's text. Painting should free everything it allocates, and header rows should render in the skin font without altering the control.

Right now the colour-row painter and DrawHeaderItem pass `new SolidBrush(...)` and `new Pen(...)` straight into FillRectangle, DrawString, DrawLine and DrawRectangle. Nothing ever disposes them. In the colour row, the swatch brush `b` is assigned three times, and the gray pen is created four separate times. In the header, a fresh foreground brush is made for each column string and a fresh pen for each frame rectangle. These objects wrap native GDI+ handles, so until the finalizer happens to run, each paint pass holds on to a dozen or more. For an owner-draw list that repaints constantly, this is a real leak.

For the one-shot objects, such as the background fill brush, the description text brush, the example text brush and the header's bottom-line pen, I'll use `using` blocks. Each is used by exactly one call, so this is the tidiest form. The objects used several times get a single instance shared across their calls. In the colour row that is the gray pen, used for the three right borders and the bottom border. In the header it is the foreground brush, used for the first column and up to three more, and the frame pen, used for up to three columns. Creating these once and disposing them at the end of the method avoids both the leak and the allocation churn of rebuilding identical objects. Wrapping the whole method body in nested `using` statements would also work, but it would add a level of indentation to a long method for no real gain. For `b`, I'll dispose each brush right after its FillRectangle, before it is reassigned. That keeps the existing variable and avoids nesting.

One ordering detail matters. The gray pen has to be created after the early `return` taken when both `crFore` and `crBack` are null. Otherwise that path would allocate a pen and leave without disposing it. Putting the creation just after the return check keeps every path that reaches it also reaching the final Dispose. With manual Dispose instead of try/finally, an exception thrown mid-paint would still leave the shared objects for the finalizer. I accept that here because the drawing calls are not expected to throw in normal use.

The header font problem is in the else branch of DrawHeaderItem. It fetches the "Header" draw style and then assigns `this.Font = ds.Font`. The text, however, is drawn with the local `ft`. So the skin font never reaches the header text, and as a side effect the list box's own Font changes in the middle of a paint. That can probably change item metrics and trigger more layout or repainting. Assigning `ft = ds.Font` instead makes the header use the skin font and leaves the control alone. I should check how `ft` is set in the other branch to make sure both branches now feed the same variable consistently.

Nothing outside these two methods needs changing. The signatures and the stored swatch bounds (ForeColorBounds, BackColorBounds) stay as they are, so hit-testing is unaffected.

To verify, I'll watch the process's GDI object count while scrolling the list and repeatedly switching skins. It should level off rather than grow. Visually, colour rows should look the same as before, with swatches, example text and gray borders intact. Header rows should render in the skin's header font. The control's Font property should stay at its designed value after header items are painted, including rows marked `first`, where no frame rectangles are drawn.